In the Lemmings game, a tile that holds two letters sometimes pairs letters that are not next to each other in the word. When that happens the word cannot be spelled by swapping tiles, and the round cannot be won. A two-letter tile should only ever hold letters that follow each other in the word.

When GameManager builds the tiles for spanWord, it picks a random indexC in charList. With joinVal 1 it merges that letter with the next one, but only if charList[indexC+1] equals spanWord[indexC+1]. After the first RemoveAt, positions in charList no longer match positions in spanWord. The check then compares a letter with whatever sits at that index in the word. With repeated letters, or by coincidence, it can accept two letters that are not neighbours in the word. It can also refuse a pair that really is adjacent. Comparing by value cannot fix this, and looking the letter up with an IndexOf-style search fails on repeated letters.

So I will track each remaining letter's original position in a list, charAt, that runs parallel to charList. I fill it with 0 to Length-1 and remove from it at every RemoveAt, including the second removal for a merged tile. The merge is kept only when charAt[indexC+1] is charAt[indexC]+1. I still need to check that charList holds only the current word's letters when charAt is built, or the two lists drift apart. The Lemming test should spell several words, up to a phrase, and confirm each target can be assembled from the tiles.